After logging out and back in, the side menu of the old session's shell keeps reacting to app-wide events. It updates zones and switches content for a shell that is no longer shown, and its subscriptions leak. Menus from a closed session should stop responding and release their subscriptions.

ShellMenuItemView subscribes to shared observables: completedAllSyncProcess drives UpdateDataFromUI, and OnTypeContentMenuToShow drives OnMenuContentChange. When a session ends, a new Shell becomes Application.Current.MainPage, but nothing disposes the old menu's subscriptions. The singleton subjects still hold those subscriptions, so the stale view keeps running handlers. The shell pages' OnSelectedMenuItem handlers have the same flaw, and they get a matching guard that checks Application.Current.MainPage != this and disposes their own subscriptions.

A menu view has no obvious teardown hook. So I capture Shell.Current when the view is constructed and compare it with the current MainPage each time a handler fires. If they differ, I dispose both subscriptions and return before doing anything. This is lazy cleanup, triggered the first time a stale handler runs. If Shell.Current is null at construction, the check must never dispose. A test should log in, log out, log in again, fire a sync completion and a menu-content change, and confirm that only the current menu updates and the old subscriptions are disposed.